In the crop window, the selection rectangle on the picture should behave the way the user's Options say it should. Today it doesn't. The user needs to grab any of its eight handles (corners and edge midpoints) and resize it. In "fixed ratio" mode the rectangle should keep the saved width-to-height ratio while resizing. In "fixed size" mode it should take the saved width and height and only move, never resize. This matters because the cropped area becomes the user's directory thumbnail. Getting a correctly shaped or exactly sized crop without this is fiddly.

The frmImage constructor currently calls InitializeComponent and hooks RawImage's MouseDown and MouseMove. Nothing there prepares the selection: no settings are loaded, no pens exist, the handle rectangles are unset, and there is no starting rectangle. The crop window therefore cannot know which selection mode the user chose. It also has nothing to hit-test against when the pointer is over a handle. I want the constructor to create a UserSettings, call LoadUserSettings, and build the two dashed pens, black and white, so the outline shows on any picture. It should also size Adornments for eight entries, clear ActiveAdornment to -1, start DragRect at 96 by 96 in the top-left, and lay out the handles once.

To place and interpret the handles I use two small tables, AdornmentColumn and AdornmentRow. They give each handle's column (left, middle, right) and row (top, middle, bottom), in the same order SetAdornmentCursor uses: clockwise from the top-left corner. The obvious alternative is eight Select Case branches, one per handle, both in the layout routine and in the resize routine. That duplicates the geometry and makes it easy for the layout, the cursors and the resize to drift out of step. With the tables, SetAdornments is a loop over three x and three y values, each handle being a 6 by 6 box centred on its point. The resize logic then just asks "is this a left-column or top-row handle?" I still need to confirm that SetAdornmentCursor really uses that clockwise order.

On MouseDown with the left button, I record the pointer. In FixedSize mode, DragRect takes ImageSelectionModeWidth and ImageSelectionModeHeight and the press can only start a drag. Over a handle it still drags, because a handle counts as inside the rectangle. Otherwise, a press on a handle starts resizing and a press inside the rectangle starts moving. On MouseMove, dragging offsets DragRect by the pointer's travel and resizing calls ResizeSelection. When neither is active, the move only hit-tests the handles with Array.FindIndex, updates MouseInRect and sets the cursor. To avoid flicker, I redraw (SetAdornments, Refresh, DrawSelection) only while dragging or resizing, or when the hover state or the active handle changes.

ResizeSelection moves whichever edges the active handle's column and row name, then rebuilds the rectangle with RectangleF.FromLTRB. In FixedRatio mode, the ratio is FixedRatioX divided by FixedRatioY. On the top and bottom middle handles the width follows the height, since the user is dragging vertically. On top-row corners the top edge is recomputed from the width, and everywhere else the bottom edge is. That keeps the edge opposite the grabbed point fixed where possible.

Several pieces probably live elsewhere in the class and need a look. These include the declarations of userSettings, LinePen, Adornments, DragRect, MousePos and the three state flags, plus DrawSelection and SetAdornmentCursor. A MouseUp handler must clear RectDragging and RectResizing, or a drag never ends. I also have to check that a FixedRatioY of zero cannot come back from the settings, since the division would then give an infinite ratio. The enum's members start at 1, so a mode the user never set will not read as Normal by accident.

Tests should pin down several things. Each handle should be centred on its corner or edge midpoint. In Normal mode a corner drag should move only its two edges. In FixedRatio mode, dragging a side handle and a top handle should both preserve the ratio. In FixedSize mode a press on a handle should move the rectangle at the saved size rather than resize it. Finally, hovering without pressing should change only the cursor and redraw only when the hover state or the handle under the pointer changes.